The tabulation program should print F(x) = 2·tan(x/2) + 1 for each x. Instead it prints a running total of those values, and the test expects that total too. Separately, the student program breaks when the student count differs from the number of records in Data.txt. Fewer students should keep only the first records. More students should still sort and answer date-range queries, with the dateless entries listed first and never matched by any range.

The tabulation loop does `e = e + 2 * Math.Tan(d / 2) + 1`, so every printed F(x) includes all earlier values. The test mirrors this with `f +=`. Both should assign the value for the current x only. The test should still check each line to 9 digits against `2 * Math.Tan(i * 0.5 / 2) + 1`.

In the student program, the 'r' branch reads Data.txt until end of file and writes into `students[i]` without comparing `i` to `n`. A file longer than the array probably overruns it, so the read loop should also stop once `i < n` fails. In the opposite case, students past the file's end keep a null `data`. Both the date-sort key and the range-query key index `data[6]`, `data[0]` and so on, so they fail on those entries. I'd rather not add explicit null checks at each of those places. Instead I'll use `data?[k]`: the null-conditional yields null, and `Convert.ToInt16` turns that into 0, so the key is 0. That entry then sorts ahead of every dated record, and no real date range can contain it. The tests should cover a count of 2, where only Ivanov and Petrov remain, and a count of 4, where the empty entry leads the sorted output and the 01.01.12–20.05.12 range returns only Sidorov and Ivanov.